The StartChat page starts without any view model, so its bindings have no data. It also has no load or unload hooks. The page should get its own view model when it is built, the way the other pages are being set up, and drop the using directive for prilalix.Service.Model, which it no longer needs.

Right now the StartChat constructor only calls InitializeComponent. Nothing sets its DataContext, so whatever the XAML binds to has no source, probably unless some other code sets it from outside, which I still need to check. Several sibling pages (FriendAddFromPhone, Candidate, LoginedClient, FriendAdd and others) are being brought to one pattern. The page constructs its VM, assigns it to DataContext, and forwards Loaded and Unloaded to the VM. StartChat should follow the same pattern. I'll create a StartChatVM and wire the lambdas to vm.OnLoad and vm.OnUnload. I'm using the parameterless-method form that Candidate and LoginedClient use, not the event-handler signatures that ChatSetting uses. That means I must confirm StartChatVM exposes OnLoad() and OnUnload() with no arguments.

The prilalix.Service.Model using directive can go, presumably because the page's code-behind no longer refers to those types. I should compile to confirm this. The start_chat_ManipulationStarted handler stays as it is. One edge case: Loaded can fire more than once when the page is navigated back to, so OnLoad must be safe to call repeatedly. A test should check that the DataContext is a StartChatVM right after construction, and that loading and unloading the page call the VM's hooks.